Right now, any unhandled exception on the UI thread ends the manager's message loop, so a single failing event handler shuts down the whole application. These errors should go to the existing UI-thread exception handler instead, and the app should keep running after it.

Main currently calls Application.SetUnhandledExceptionMode with ThrowException before any window exists. The comment above it says what that does: a UI-thread exception leaves Application.Run and lands in the catch in Run. The Application_ThreadException handler is still registered, but in this mode it never gets a UI-thread exception. So one bad click or paint handler ends the session. Switching to CatchException sends those exceptions to Application_ThreadException, and the message loop keeps going. The call has to stay before window creation, and I'll update the comment to describe the new behaviour.

I prefer this to wrapping individual handlers in try/catch, since one mode setting covers every UI callback. Exceptions on non-UI threads still reach CurrentDomain_UnhandledException, which is unchanged. Two things still need checking. Application_ThreadException should report the error without calling exit itself, or the change gains nothing. The catch in Run will probably no longer see UI-thread exceptions. A test should throw from a UI event handler and assert that the handler runs and the form stays open.